When a Secure Send login is cancelled, the client should return to the tab the user was on before, and only that tab's page should be visible. Under Mono, the Secure Send page can stay on screen instead. This needs a regression test, and driving the modal Login dialog from a test is awkward today.

The test helper can start a server and open a client, and it can read and call private members. It has no way to act on a modal dialog, though. The Rename test handles this with its own Timer that polls Application.OpenForms for a Rename, stops itself, and then clicks through. A login-cancel test needs the same thing for Login, so I'm moving that pattern into a generic WhenShown<T> helper: a 200 ms WinForms Timer that does nothing until a form of type T is open, then stops and runs the action once. It has to be a System.Windows.Forms.Timer so that its ticks run on the UI thread while the modal loop is pumping. That timer needs an alias and a System.Linq import, and the Rename test gets switched over to use the helper.

The new test selects tabGlobalSupport and arms WhenShown<Login> to press btnLoginCancel. It then selects tabGlobalSecureSend. After that it checks four things: strToken is empty, the selected tab is Support again, Support is visible, and Secure Send is hidden. The visibility checks are what catch the Mono problem. I fix that in the tab control by showing only SelectedTab in OnSelectedIndexChanged.